In the axis component, the end-point getter and the label-layout code each create a `Point`, throw it away at once by overwriting it, and in one place copy it through a needless temporary. This is noise that hides intent. Tidy it up without changing behavior.

The end-point property builds a fresh `Point`, then replaces it right away with `m_pntBegin`. Only after that does it shift X by `m_nLength`. The label routine does the same kind of thing: it declares `tickPnt`, sets it to a new `Point`, reassigns it to `Tick( 0 )`, and then copies it into `pnt`. The first value is never used in either place. `Point` is probably a value type here, since the getter changes `pnt.X` and must not change the begin point. If so, plain assignment already gives an independent copy, and the extra constructors and the temporary do nothing.

I'll initialize `pnt` directly from `m_pntBegin` in the getter. In the label code I'll assign `Tick( 0 )` straight to `pnt` and drop `tickPnt`. I'm not adding a clone or helper, because copy semantics already cover it. I still need to check that `Point` really is a struct. If it is a class, the getter would move the begin point in both the old and the new form, so this cleanup would not change that. A test should check that reading the end point twice gives the same result and leaves the begin point unchanged, and that label positions still start at tick 0 offset by `LabelsMarginInTwips`.